A digital signal's States property currently returns a fresh array copied out of the waveform. Reading it costs a full copy, and writing into that array does nothing to the waveform. The signal's states should be exposed as a live, indexable collection that reads from the waveform and writes back to it. The Boolean array view of a signal (419) depends on reading a signal this way.

Today the States getter allocates a DigitalState array sized to _waveform.SampleCount and fills it from DigitalData[i, _index] on every access. Callers get a snapshot. A consumer that wants to read one sample, or to change a state, has to copy the whole signal, and any edit it makes is lost. What I need is a view over the waveform's column. Existing code suggests DigitalStateCollection wrapping a DigitalStatesBase, so I'll add a private SignalStates subclass that holds the waveform and signal index. Its Count is SampleCount, its Waveform is the waveform, its getter reads DigitalData[index, _signalIndex], and its setter goes through _waveform.SetState so the waveform handles the change itself. States then returns a new collection over that view. Reusing the existing collection type is better than a custom IList, since the rest of the library probably already consumes DigitalStateCollection.

The return type changes from an array to a collection. Any caller that relies on array members still needs a look. The index check rejects values below 0 and at or above Count, and throws ArgumentOutOfRange naming "sampleIndex". Because Count is read live, the view follows the waveform if its sample count changes. Tests should pin down three things: reads match DigitalData, a set through States shows up in the waveform, and indices -1 and Count throw.